The gourd vine code, like a few other spots in the mod, carries redundant casts and doubled parentheses that make it noisier to read and trip style warnings. It should be tidied so it reads cleanly, with no change to how vines grow or drop fruit.

In GourdVine, the stage-advance loop wraps its whole condition in an extra pair of parentheses. The drop rotation casts UnityEngine.Random.Range(0, 360) to float before passing it to Quaternion.Euler. Neither affects behaviour. The literals are ints, so the int overload of Range runs either way and returns whole degrees from 0 up to but not including 360. Quaternion.Euler then widens that int to float implicitly. Dropping the cast keeps it an int-overload call, and I must not switch to float literals, because that would change the rotation spread.

The same cleanup belongs in the sibling files. The explicit (double) casts on the chance config values before comparing with NextDouble can go. So can the int casts around the Heightmap.Biome flag test, since an enum AND can be compared to 0 directly. A check only needs to confirm that everything compiles and that stage progression, drops and spawn selection behave exactly as before.